The comment above the SMS send call credits xdg-open with not waiting for a reply, but it is the Process.Start call that returns at once. The comment should name the right piece so readers see why the row is marked sent immediately.

For each row, the send loop builds SMSString by putting URL-escaped values into the ~PHONE and ~SMS placeholders of the configured API string. It then calls Process.Start with "xdg-open" and the quoted URL, and right after that runs an UPDATE setting SENTYN to 'YES' and SMSSentDate for that row's ID. The comment before the call says xdg-open hands the URL to the desktop's handler and does not wait. But the code never waits for any reply: Process.Start returns once the process is launched, and nothing here waits on it. The comment mixes this up with the helper's job, and the next comment already explains why xdg-open is named under Mono.

I am changing only the wording so it names Process.Start and the shell's default handler as the step that does not wait. The next comment stays as it is, since the two now say different things. Behaviour does not change, so there is nothing new to test. This is only a documentation fix.